If a panel is hidden and then shown again before its fade-out finishes, it still disappears. The delayed deactivation from the hide goes ahead anyway. Reopening a panel quickly, for example by clicking a menu twice in quick succession, should leave it visible and active. The pending hide should not win.

Right now HidePanel cancels any tween on the panel, starts an alpha fade to 0, and starts closingCoroutine. That coroutine waits `time` seconds and then calls SetActive(false) unconditionally. ShowPanel calls LeanTween.cancel, which stops the fade tween. It does not stop the coroutine. The existing comment already admits this. So a show during the wait fades the panel back to 1, and then the coroutine switches it off.

I could keep the Coroutine handle per panel and stop it in ShowPanel. A static HashSet of panels that are still closing is simpler. HidePanel adds the panel, ShowPanel removes it, and the coroutine only deactivates if Remove returns true.

One edge case is hide, show, hide again within the window. The first coroutine would then find the panel back in the set and deactivate it early, cutting off the second fade. That is probably acceptable, but I note it.

A test should hide a panel, show it before `time` elapses, wait past `time`, and assert that the panel is active with alpha 1. A plain hide should still end inactive.